The DSC calibration screens misbehave in several ways. Under a culture that uses a comma as the decimal separator, such as German, the limit comments on a zone ("Limits,50.5,150" or "T1,150.5,165") are misread, and re-saved limits come back with commas that break the comment's field layout. The T1 report throws when no source file has zero sample mass; it should show an empty blank-run path. The T1 fit can read the wrong zone when a document holds several. The T4P Long heat-flow type is not handled when pushing a cell constant. I want these fixed and covered by tests.

The T1 view model reads its limits from the zone's "Limits,<left>,<right>" comment with a plain Double.Parse, and writes new limits back with string.Format. Both use the current culture. Under de-DE, "50.5" is not read as fifty and a half, and writing 120.25 gives "120,25". That breaks the comma-separated comment, so the next rerun splits it into the wrong fields. The temperature/Kcell view model splits its "name,first,second" comment the same way and parses with the current culture too. My fix is to parse and format these comments with CultureInfo.InvariantCulture. The comments are stored data, not display text, so the format must not depend on the user's locale. I could switch to a separator other than a comma, but that would break comments that already exist, so I am keeping the layout.

The T1 print string finds the blank run with FirstOrDefault on a source file whose sample mass is zero, then reads AbsoluteFilePath from the result. When no file matches, FirstOrDefault returns null and reading the path throws. I will use a null-conditional read instead, so the report shows "Blank run: " with nothing after it rather than crashing. In the test I will extend T1FitSetsSlopeOffsetAndLimitsAndFillsTheReport: I replace SourceFiles with just the sapphire file and assert the exact report text.

The curve-at-X step for the T1 fit is fed AnalysisDocument.Results[0] rather than the zone the limits came from. With one zone nobody would notice. To show it, the test first adds a decoy zone ("Limits,0,100") with a different offset, then the real one ("Limits,50,150", offset 0.002). The offset assertion that follows then only holds if the fit reads the right zone's data. I will pull the line data into a LineZone helper, since both zones and the culture test need it.

For the cell constant push, the switch on heat-flow type handles T4P but not T4PLong. So with T4PLong, the T4P entry is not filled in and the other entries are not set to NaN the way they are for T4P. I will let T4PLong fall through to the same branch. The test uses an indium run at 157 and 28 with heat-flow type T4PLong. It asserts that KCellT4P is 28.45/28 to four places and that KCellT1 and KCellT4 are NaN.

Two smaller fixes go in the same Kcell view model. One setter checks SelectedInputFilesKCellAverageList for null but then iterates _selectedInputFilesTempAverageList; it should check the list it actually uses. The offset check overwrites the reason whenever the error is InvalidResults, even if the base check set that error and this loop flagged nothing. A local flag set only when a row is flagged keeps the base text intact. I won't test these here.

The new culture test sets CurrentCulture to de-DE and restores it in a finally block, because xunit tests share the thread culture. It checks that "Limits,50.5,150" gives limit parameters of 50.5 and 150. It then sets the right limit to 120.25, accepts, and checks that the comment reads "Limits,50.5,120.25" exactly. For the Kcell side it checks that "T1,150.5,165" gives a first limit of 150.5 and still reads "T1,150.5,165" after accept. For that I will move the scalar-pool setup into a PeakZone helper and reuse it in the existing T1 peak test.